The enum classes in the dramevel namespaces extend pritatix.lang.Enum, and their valueOf methods call pritatix.lang.Enum.valueOf. Some files also import pritatix and its lang, io, nio and util namespaces. Their Signature attributes already name Ljava/lang/Enum. These enums should derive from, and look up through, the java.lang.Enum that IKVM provides, so the declared base matches the signatures and interop with the IKVM runtime works consistently. TableDesignSemanticTupleType is one of the affected classes, along with the other enums.

Today TableDesignSemanticTupleType declares pritatix.lang.Enum as its base, and its valueOf casts the result of pritatix.lang.Enum.valueOf. That call takes the class from ikvm.runtime.Util.getClassFromTypeHandle on the type's handle. The file also imports pritatix, pritatix.lang, pritatix.io, pritatix.nio and pritatix.util. Meanwhile the Signature attribute says Ljava/lang/Enum<...>;, so the metadata and the real base type disagree. I want every enum in this set to inherit from java.lang.Enum, and any pritatix using directives in these files to point at the java namespaces. One option is aliasing pritatix onto java in a single spot. That would hide the mismatch rather than remove it, so I'm replacing the references directly in each file. That covers PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaReqMeasurePropsFactoryDefinition, InaRowsAxisFactory, TdLineType, InaRequestService and SectionType, plus others still to find.

The work is mechanical, but there are a few edge cases. The base-class reference and the static valueOf call are fully qualified, so both have to change along with the using lines. Otherwise the class compiles against the wrong type, or won't compile if pritatix goes away. InaRequestService hides the base valueOf with new and calls through global::ikvm, and that shape stays as it is. I still need to search the project for leftover pritatix references, including ones outside enums. A test should check that valueOf with an exact constant name returns that constant, and that each enum type's base is java.lang.Enum.